Linking an event subroutine to a PLC object fails in two cases. When a project descriptor is passed in, the lookup still goes to the shared current project instead of that project. And a high-speed counter event address (%HSC with a sub-part) does not resolve to its counter object. Both cases should find the right object so the subroutine name is set on it.

The method falls back to ProjectContext.CurrentProject when no descriptor is given and stores the result in project. The PLC object lookup ignores that variable and always calls ProjectContext.PlcObjects.GetPlcObject(eventAddress, false, true). So when a caller passes a descriptor for a different project, the lookup runs against the wrong project. The lookup also passes the raw event address. For %HSC addresses the event is probably named by a sub-element after a dot, while the PLC object is the counter itself, so nothing matches. When nothing matches, discretPlcObject stays null and the previously linked pou is left in place.

My plan is to build a PlcObjects over project, passing null for the second argument, and dispose it after the lookup. For addresses starting with "%HSC" I strip everything from the first dot onward; every other address is passed through unchanged. A using block would be cleaner, since an exception in the lookup would otherwise skip Dispose. Tests should cover three cases: a descriptor other than the current project resolving its own object, an %HSC address with a suffix resolving to the counter, and a plain %I address behaving as before.